The enum that says how a fixture's light is drawn (pixel, wall-washer strip, spotlight or GDTF model) is called `RenderObjectType2`. The trailing "2" has no meaning. It reads like a leftover, and it sits awkwardly next to the `RenderObjectType` property on `BeamSettings` that holds it. The type should simply be called `RenderObjectType` everywhere it is used: the fixture library, the GDTF importer, the model-extras import options and the MCP beam rules. Nothing should change in behaviour. That includes the beam-type names that are parsed and reported, and how beam lengths are stored.

The beam rules in this file use `RenderObjectType2` throughout. `ParseBeamType` normalises text and maps "pixel", "led" and "dot" to Pixel. It maps "strip", "bar", "wallwasher" and "linear" to Strip, and "spotlight", "projector" and "spot" to Light. `BeamTypeName` maps back to "pixel", "wallwasher" or "spotlight", and anything else is reported as "gdtf". The block that applies a beam spec switches on `beam.RenderObjectType`. For length, Light writes Height, Strip writes Depth, Pixel only adds a warning, and any other type writes GdtfBeamLength. Width applies only to Strip. Source size goes to SourceWidth on a Strip and to SourceRadius otherwise. Flux and colour temperature are refused for Pixel. `DescribeBeam` reads the same fields back.

Nothing is broken here. The problem is the type's name. The enum is declared in the fixtures namespace as `RenderObjectType2` with Pixel = 0 and Strip = 1, and it also has Light and Gdtf members. `BeamSettings` exposes it through a property named `RenderObjectType`, so the type and property names already disagree by only the suffix. I want the type to carry the plain name. The member names stay the same, and so do the numeric values I can check (Pixel = 0, Strip = 1), so anything that stores the enum by value or by name should read the same after the rename. Light and Gdtf keep their names too. I should still confirm their numbers stay as they are.

Renaming the type to match its property is normal C# and matches patterns like `Color Color`. Inside `BeamSettings` the declaration becomes `public RenderObjectType RenderObjectType { get; set; } = RenderObjectType.Pixel;`. The compiler resolves `RenderObjectType.Pixel` there through the "Color Color" rule, so it does not need a qualifier. I could have renamed the property instead, or added an alias, but the property name is what callers and this MCP layer already read. Leaving a second name around would keep exactly the confusion I'm removing.

Every mention has to move together, or the build breaks. In this file that means the return type of `ParseBeamType`, the parameter of `BeamTypeName`, the switch cases and equality checks in the apply block, and the switch and the two Strip checks in `DescribeBeam`. Elsewhere it means the default `BeamSettings` in the fixture catalogue (Pixel), the GDTF importer (Gdtf), and the `Beam` properties on the model-extras group records, one non-nullable and one nullable. I also need to check for any reflection, serializer type hints or XAML that name the type as a string. Those would not fail at compile time.

I need to watch for any class in scope that has its own member called `RenderObjectType`. Inside such a class, an unqualified `RenderObjectType.Strip` could bind to the member. In this rules class, access goes through `beam.RenderObjectType`, so the static type references should resolve to the enum. The compiler will catch any place where that doesn't hold.

Tests should pin the behaviour that must survive the rename. Each accepted spelling, including "Wall-Washer" and "wall washer", should parse to the same member, and unknown text should return null. `BeamTypeName` should give "gdtf" for the Gdtf member. Setting length_m on a Strip should land in Depth, and on a Light in Height. On a Pixel it should produce the "a pixel has no beam" warning. A `BeamSettings` saved before the rename should also load with the same `RenderObjectType`.